On breeding worksheet outputs, the expected batch id, name and date are lost whenever the output is serialized, for example when it is sent over the wire or stored. They should round-trip with the rest of the output so consumers keep the planned batch for the exit.

The output class is probably a data contract, so only members marked with DataMember get serialized. ExpectedBatchId, ExpectedBatchName and ExpectedBatchDate carry no such attribute, so the serializer skips them and any client or store receives nulls. The fix is to mark them with short names that follow the class's lettered naming scheme. I'm assuming "U", "V" and "W" are the next free letters, but I still need to check that no other member already uses them, since a clash would break serialization. I'd also check whether the class has a DataContract attribute and whether other files copy these values by hand.

All three values are nullable or reference types, so EmitDefaultValue = false keeps the payload small when no batch is expected. It also stays compatible with older payloads that lack these keys, because they simply deserialize as null. A test should serialize an output with all three values set, deserialize it and check they come back equal. It should also check that an output with no values set emits none of the three keys.